The mode chooser's public field that decides whether the btn_modeWy button is hidden is called just `a`. In the inspector and in the code it tells you nothing. Anyone changing the button logic has to read Update to learn that 1 hides the button and 0 shows it. The field is public and tests set it directly, so the unclear name spreads beyond the class. Please give the field a name that says what it controls. Keep behaviour exactly the same: 1 still hides the button, 0 still shows it.

Right now ModeChooser has a public int `a`, and Update reads it every frame. When it is 1, btn_modeWy is deactivated; otherwise it is activated. Each branch that changes button visibility has to set `a` as well as call SetActive on btn_modeWy, because otherwise the next Update undoes the change. The summary comment on Update already says this, but it has to refer to "a", which reads badly. The branches that write `a` are the currMode == 1 block, the XP unlock check and its else, the hyper mode (currMode == 100) purchased/unpurchased branches, the coming-soon override that runs last, and UpdateGUIPurchasedVehicle.

The fix is a straight rename to hideModeWy. The name follows the existing 1-hides convention, so no assignment changes meaning and no value gets inverted. I considered switching to a bool or removing the per-frame sync and calling SetActive directly. That would change the field's type and how it appears in the inspector, and any scene or prefab that serializes `a` would need checking. It would also change behaviour, and I want this to be a pure naming change. Even the rename may drop whatever value scenes currently store for the field, since the serialized name changes. It is reset in each GUI update path anyway, but it is probably worth confirming that no prefab depends on an initial value. A FormerlySerializedAs attribute is an option if one does. I'm leaving the redundant SetActive calls next to each assignment as they are.

Besides every assignment in this file, the doc comment on Update needs rewording to mention hideModeWy and keep the "1 hides, 0 shows" rule. The test class ModeChooserTests sets chooser.a directly in TheFrameFollowsA. It has to switch to hideModeWy, and the test name should follow so it reads TheFrameFollowsHideModeWy. Any other script that touches the public field would fail to compile, so the build will flag anything I miss. I'll still search the project for other uses, since something could reach it through reflection or SendMessage-style access.

The test should keep pinning the frame behaviour. Set hideModeWy to 0, send Update, and assert btn_modeWy is active. Then set it to 1, send Update, and assert it is inactive. That checks the rename kept the mapping, and that the field still drives the button on every frame rather than only when the GUI refreshes.